The search service still identifies contacts, chats and project tasks by the entity type names Contacts, Chat and Task. The shared entity type vocabulary is moving to singular, consistent names for these three kinds, so the searcher has to follow it to keep compiling and working. Both the per-type counters and the dispatch in Search should use the same names as the rest of the contracts. Otherwise clients and other services, such as the user action audit, describe one kind of object under two different names.

Right now GetCounters starts four parallel searches, one each for File, Contacts, Directory and Chat. It then returns six SearchCountResponse entries, where Project and Sprint are fixed at 5 and the rest come from the task results. Search switches on the request's entity type. File pages through documents, Directory and Contacts hand off to SearchDirectories and SearchContacts, and Chat and Task fall through with nothing filled in. Contacts and Chat show up in both methods, and Task only in Search. I need to swap Contacts for Contact, Chat for Room and Task for ProjectTask in every place, in the GetRequest calls, the response Type values and the case labels alike.

This is a straight rename. I keep the behaviour of each branch exactly as it is, so Room and ProjectTask stay empty branches and Contact still goes to SearchContacts. I could add aliases on the enum for the old names, but that would leave two spellings for one kind, which is the very problem to remove. The local variable chatTask can keep its name because it doesn't leak out, though I might rename it for readability. Any other code that uses the old member names, in controllers, mappers or front-end contracts, needs a look as well. If the enum is serialized by name, API consumers will start seeing "Contact" and "Room" in the counter responses, and that has to be checked with whoever consumes them.

A test should pin down that GetCounters returns entries typed File, Contact, Directory, Project, Sprint and Room, with counts taken from the matching searches. It should also check that a Search request typed Contact still fills its items through the contact search. Room and ProjectTask requests should still come back without items.